The Multigate settings view fills the new administrator password box from the stored Multigate rather than from the copy being edited, so it can disagree with the rest of the form. Resetting the connection also leaves the panel and ZS panel being edited empty, which later code probably trips over. Both should stay consistent.

When the Multigate settings open, DataContext is set to multigateEdit, but txtNewAdministratorPassword.Text is filled from _multigateToEdit.Password. Every other field on the form follows the edit copy, so the password box can show a different value from the object it belongs to. I will read the password from multigateEdit and keep the "D4" padding, so 7 still shows as "0007". A test should check that the box shows the edit copy's password, padded to four digits.

In the reset block, _panelToEdit and _panelZSToEdit are set to null next to lists that are only cleared. Code that runs after a reset probably uses these fields without checking for null. Adding null checks at every use would spread the guard across the file. Instead I will reset them to fresh ProV3PanelClass and ProV3PanelZSClass instances. A test should confirm that after a reset both fields are non-null and hold default data.